When saving a cash-out (chi) transaction, a failure to open the database connection or to start the transaction is not handled. The error escapes the form instead of reaching the user as a message. Any such failure should be reported through the usual error dialog and should not crash the screen.

Right now the method calls conn.Open() and conn.BeginTransaction() before the try block starts. If the server is unreachable or the transaction cannot begin, that exception is not caught by the catch that shows MessageBox. It probably propagates out of the event handler. There is also a second problem inside the catch: it reads ExecuteSQL.Connection with no null check. That only works today because the transaction is always assigned before the try begins.

I'll declare ExecuteSQL initialised to null and move the open and BeginTransaction calls inside the try, so that every failure goes through the same message path. Because of that move, the catch must check that ExecuteSQL is not null before it reads Connection or calls Rollback. Otherwise an open failure would throw a NullReferenceException from inside the catch. The finally block probably closes conn, and it still needs a look to confirm that closing a connection that never opened is harmless. A test should point the connection at a bad server. It should check that the message is shown, that no exception escapes, and that a failed insert still rolls back.